The splash loader picks its atlas folder from the current screen resolution. It should do this without the `ui.resolution.Ui` import, which exists here only to reach the resolution helpers. It should still load the xhd, xxhd or xxxhd splash atlas and texture.

Right now the splash coroutine builds `ext` by calling `Resolution.CurrentResolution()` twice and comparing the result to `ResolutionList.Xhd` and `ResolutionList.Xxhd`. Anything else falls through to "xxxhd". The bare `Resolution` name depends on `using ui.resolution.Ui;`. The file also imports `UnityEngine`, which has its own `Resolution` type, so the short name is fragile. `ResolutionList` is becoming a standalone enum in `ui.resolution` (Hd, Xhd, Xxhd, Xxxhd), which the existing `using ui.resolution;` already covers.

I'll drop the `ui.resolution.Ui` import and write the calls as `Ui.Resolution.CurrentResolution()`. That makes the reference explicit and avoids any clash with UnityEngine's type. I'd rather not alias `Resolution` with a using, since other call sites probably follow the same qualified form. How `Ui` resolves from this file's usings, and what the other files now reference, still needs a look. The mapping is unchanged, so Hd still falls to "xxxhd". A test should check that each resolution picks the expected atlas folder.